Callers of the SyncBatch folder wrapper have no clear public way to get at the wrapped MAPI folder, its sub-folders, its items or its store id. Walking a folder tree by name is also awkward. I want plain, documented accessors so sync code can navigate folders without reaching into internals.

SyncBatch already holds the folder in mapiFolder and has members named Folders, Items and StoreID. Their shapes are unclear to me and probably not friendly for outside callers. What is missing is a small, documented public surface. I'll add a Folder property returning mapiFolder and a StoreId property forwarding StoreID. GetFolders() and GetItems() will forward Folders and Items. These two are methods rather than properties because each returns a new wrapper that the caller must dispose. A property would hide that ownership and invite leaks. I'm forwarding to the existing members instead of rewriting them, so their current behaviour stays as it is.

OutlookFolders gets GetFolderByName, which forwards to its indexer. Like the Folders collection, it throws when no sub-folder has that name, rather than returning null. Tests should pin down several things: Folder returns the same instance that was wrapped, and StoreId matches StoreID. GetFolders and GetItems should each hand back a fresh wrapper on every call. GetFolderByName should throw for a missing name and return the matching folder otherwise. Callers elsewhere probably still need a look so they dispose the wrappers they get back.